With large buttons turned on, the "More" menu item in the board toolbar is supposed to be forced to 143×22. It only gets corrected when both its width and its height are wrong. If just one of them is off, the item keeps the wrong size and the toolbar looks uneven.

It should always end up at 143×22. Beyond that one check, most board window behaviour has no tests: opening and closing, the warning tray window, activation, status display, saving and restoring the window's place, and rebuilding the toolbar. These should be covered so regressions are caught.

Today the sizing code for `buttonMore` nests two checks. The outer one tests `Size.Width != 143` and the inner one tests `Size.Height != 22`, and only then does it assign `new Size(143, 22)`. In effect it resizes only when both dimensions are wrong. An item that already has the right height but the wrong width, or the other way round, is left alone. That is the bug. The intent is plainly "make it 143×22 if it isn't already", so the guard needs to fire when either dimension differs.

I'll join the two conditions with an OR and keep a single assignment. I could drop the guard and assign the size every time. But keeping the check avoids touching the layout when nothing is wrong, and it leaves the code's shape alone. The partial cases are the ones the nesting got wrong: right width with wrong height, and wrong width with right height. Both now get resized. When both are already right, nothing happens.

In the existing large-buttons test, the More-size assertion reads the control through the `plain` item that the test itself adds. I'd rather read it through `Board.Item("Messages").ToolStripMoreMenuItem.Control`, since that is probably the More control the board actually sizes, so the assertion checks what the user sees. While I'm in that file I'll import `System` and `System.Drawing` so the sizes and `EventArgs.Empty` read cleanly.

Next is coverage of the board actions. `OnEIOBoardButtonClicked(true)` should keep the same `MainForm` and leave the board visible. Calling it with `false` should dispose that form and hide the board. With `LoggedInUser` null, a click must not show anything. Once a user is set again, a click should create a fresh form. `OpenWarningSysTray` should do nothing while `IsClosing` is set or nobody is logged in. Once someone is logged in it should open one visible window, reuse it on a second call, and open a new one after the first is closed.

To check which forms are open I need a small generic helper in the shared test helpers that scans `Application.OpenForms` for a given type. The remaining cases are these:
- `ActivateMainForm` leaves a shown board visible, and does not recreate `MainForm` when it has been closed and nulled.
- `DisplayMyStatus` puts the text and the tooltip on `myStatusLabel`.
- `MainFormSaveState` followed by `MainFormLoadState` brings back the saved bounds and returns a minimized window to `Normal`.

`RefreshToolBar` should rebuild a cleared toolbar from the current item texts, in the order Messages, Status, the renamed Notepad, Web Site, More. The rename is restored in a `finally` so later tests aren't affected.

The services that applets call beside the window belong in their own test class rather than this one. That class covers `SendEmail` routing through the sync service when logged in and through MAPI when not, the Outlook ref-count refusal, `Close` setting `IsClosing` before forms close, and the info properties. Separately, the toolstrip item properties are being marked as XML attributes. How that affects stored settings still needs a look, but it doesn't bear on these tests. The tests should pin down exact sizes, form identity (same versus new), visibility, and toolbar order.